The weather schedule popup can throw an index-out-of-range error, or show the wrong day name, when the profile's day number runs past the department's list of work days. The header should always show a valid day name taken from the work-day list, so the popup never breaks late in a run.

The popup turns the 1-based gameProfile.day into an index by subtracting one. It clamps that index between 0 and FullDayNames.Length, then uses it to index DepartmentProperties.workDays, and the value found there indexes FullDayNames. Two things are wrong with the clamp. The index goes into workDays, not FullDayNames, so the upper bound comes from the wrong array. And the bound is a length, not a last index, so the largest value the clamp allows already lies one past the end of FullDayNames. Whenever the day number goes beyond what workDays holds, the lookup can run off the end.

I'll clamp to workDays.Length - 1, so past the last entry the header keeps showing the final work day. The comment needs correcting to match. An empty workDays would still fail, since the upper bound becomes -1. Whether that case can happen still needs a look. A test should set day to 1, to workDays.Length, and to well beyond it, and check the day text for each.